Tapping a building in the world does nothing: actions that are meant to handle building selection report every tap as unused, so no building gets selected and its menu never opens. A tap on a building should select it and open its menu, and a tap on empty ground should clear the selection.

Today the base action's TryHandleCellSelection always returns false. Even an action with handlesBuildingSelection set ignores the tap ray, and the tap falls through unused. With the building types and their menus in place, the base action now has to route the tap to buildings. I'll return true only when handlesBuildingSelection is set and BaseBuilding.SelectAt(rayFromCamera) reports a hit. Checking the flag first means SelectAt is never called for actions that don't handle selection. A ray that hits nothing still returns false.

The alternative is to override this in each concrete action, but that would duplicate the logic. Keeping it in the base lets subclasses still override. I need the Buildings namespace import. What SelectAt does on a miss, probably clearing the selection, still needs a look. Tests should check that a tap on Mill opens the production menu with the right title and sets SelectedBuilding. A tap on the sky should clear the selection and start closing the menu. Tapping another building should hide the previous menu. A storage tap should open its menu and leave nothing selected.